The blink speed combo in the symbol's property dialog shows the wrong entry: a slow blink (large value) selects "Fast" and a fast blink (small value) selects "Slow". GetBlinkIndex should return indices that match the Fast, Medium, Slow order, acting as the reverse of GetBlinkValue.

GetBlinkIndex currently returns 0 for values of 1800 or more, 1 for 1200 to 1799, 2 for 600 or less, and 1 for anything from 601 to 1199. The new options dialog fills BlinkSpeedComboBox with "Fast,Medium,Slow" and sets SelectedIndex from GetBlinkIndex((short)editedSymbol.BlinkSpeed). A long blink period is slow, so index 0 ("Fast") is backwards for 1800 and up, and index 2 is backwards for 600 and under. The mapping needs to be inverted. GetBlinkValue probably turns 0 into a short period and 2 into a long one, but I still need to look at it to confirm the round trip.

I am swapping only the two outer returns, so 1800 or more gives 2 and 600 or less gives 0. The middle band stays at 1. The exact boundaries at 600 and 1800 stay as they are. The 1200 to 1799 branch was already redundant, but I am leaving it alone. I am also rewriting the doc comment to describe the reversed mapping. Any other callers of GetBlinkIndex that depended on the old order still need checking. A test should pin 600 to 0, 601 and 1799 to 1, and 1800 to 2. It should also check that GetBlinkIndex(GetBlinkValue(i)) equals i for each of the three indices.